Calling Load a second time on the same LocalPackageFinder never produces a result. The worker thread is started only for the first Load ever made on the instance, so later loads hang with nothing emitted. Every Load call should run on its own and complete.

LocalPackageFinder keeps a single _threadIsStarted field on the instance. The first subscription to any Load result flips it to 1 through Interlocked.Exchange and starts the Worker thread. After that, no later Load on the same finder starts a worker, because the flag is already set. Its subscribers are added to a fresh listeners list that nothing ever calls OnNext, OnCompleted or OnError on, so they wait forever. The fix is to move the flag into Load, next to listeners, so each returned observable has its own once-only start. I keep the per-Load sharing rule: the first subscriber starts the thread, and later subscribers to that same result only join. RemotePackageRepository has the same field with the same flaw, so it gets the same fix, and I also update the comments in both classes.

The test I am adding to this file builds one finder on the temp folder with an empty package list. It calls Load twice and checks that each call completes with an empty list within a 10-second timeout. Before the fix, the second call would hit the timeout, so this test pins down exactly that failure.